On the CPU page of an X-Pact advanced request group, the CPU panel should take part in the group's own diagnostic request: add its commands to it and show the answers for the chosen rack. The same panel should also work as a page on its own.

Today, when a tree node tagged with a CPU number is selected, iomto takes its lazily built, reused iomtl panel. It adds the panel to pnlControls only if it has no parent, calls ioma(cpu, diagprov), stores it as currentLinkedControl and then calls ionl(diagprov). I want that linked panel to be one that joins the group cycle. XPAdvCPUControl implements iomtn. Through iopn it appends its requests after the group's, and through iopo it takes the answers. SetRack picks the rack. As an iomih page it sends the same commands itself and ignores results whose id is not its own request.

I change the ControlPanel property, the local in the node handler and the controlpanel field in the other partial file to the new type. I keep the reuse-once behaviour and the parent check as they are. I still need to check that currentLinkedControl's declared type accepts the new class, and that iomto's request building actually calls iopn and iopo on it. A test should check three things: switching CPUs reuses one panel, the group request carries the CPU commands for the selected rack, and the answers reach the panel.